The test methods in the Carbon.UI.Unity.Tests button tests use underscores to split the subject from the expected behaviour, for example AnimatorState_FollowsPointerSelectionAndDisabled. This breaks the project's naming convention and probably triggers naming analyzer warnings. The tests should be renamed to plain PascalCase, with no change to their behaviour or data.

In this class, AnimatorState_FollowsPointerSelectionAndDisabled, SetStyle_ReplacesTheInstanceParentsItAndTakesItsAnimator and SpaceKey_FiresEscapeKeydown each put an underscore between the subject and the expectation. Everything else in these methods (the InlineData rows, the NewButton and Record helpers, and the assertions) is correct and should stay as it is. The fix is to drop the underscore and keep the rest of each name, so the names still read as sentences. I prefer that to renaming the tests more broadly, because a minimal rename keeps any test filters and reports easy to match up.

xUnit finds tests by the Fact and Theory attributes, not by name, so nothing has to be re-registered. I still need to check a few things. Any method in this file beyond the parts I'm looking at should follow the same pattern. Other test files that change alongside this one probably get the same treatment. Nothing, such as a CI filter, should match the old names. No new test is needed: the existing tests should run and pass exactly as before under their new names.